Changing the master password re-encrypts every vault entry and custom field with a loop written inline in the password-change view model. The KDF migration service already does the same re-encryption on its own. The two copies can drift apart, and the inline one has to keep repeating the migration's rules by hand, as its own comment admits: unreadable entries are left intact, IVs are cleared and modification dates are stamped. The password change should re-encrypt entries exactly as the KDF migration does, from a single implementation, while the user's salt, KDF version and verifier are still updated as they are today.

Today, step 2 of CambioContrasenaViewModel opens one AppDbContext. It loads the user's Entradas with their CamposPersonalizados and decrypts each value with _encriptacion.DescifrarAuto. It re-encrypts each value with encNueva. If the password does not open, the entry is skipped. Otherwise it clears the IVs and stamps FechaModificacion. In the same context it then updates the Usuarios row and the in-memory _usuario, and one SaveChangesAsync commits both. Its comment says an unreadable entry is left intact "as KdfMigrationService does", so this is knowingly a second copy of logic that KdfMigrationService.RecifrarEntradasAsync already has.

I will call that method instead of keeping the copy. It is private now, so I will make it internal. That keeps it inside the assembly and avoids a public API. I construct the service with _encriptacion and pass encNueva with CancellationToken.None, because this dialog has no cancellation. The method opens its own context and, by its comment, one transaction for all entries, so the re-encrypted values are saved all together or not at all. The user update then moves to a second context and its own SaveChangesAsync. The local `ahora` goes away, so the user row gets DateTime.UtcNow directly.

There are things I still need to check. The method builds its own context, so I must confirm it limits the work to this user's entries the way the old `UsuarioId == _usuario.Id` filter did. I must also confirm it covers deleted entries, which step 2's header says must be included. Entries and the user row are no longer saved in a single SaveChanges, so the order matters. A test should check three things. First, entries and custom fields decrypt with the new key and have empty IVs. Second, an entry that cannot be decrypted stays byte-for-byte unchanged. Third, the user ends up with KdfVersion 1, the new salt and a null KeyVerifier.